The world boss manager's remaining-attacks calculation, its award-availability check and JudgeAwardRed all use locals named num, num2, num3, num4 and flag. The comments beside them explain what each value means, but the code itself does not. Anyone reviewing the hourly attack allowance or the red-dot logic has to map each placeholder back to its meaning by hand, which makes mistakes easy. I want these locals to carry descriptive names that say what they hold. Gameplay must not change at all: attack counts, award eligibility and red-dot results stay exactly as they are now.

Today the remaining-attacks method reads the server time and stores Hour minus 12 in num. It stores purchased attacks from m_myinfolist[0].buytimes in num2, or 0 if the list is empty. It sums 10 + num + num2 into num3, reads used attacks from atktimes into num4 with the same empty-list fallback, and returns num3 - num4. The award check casts award_type to a uint, num, and uses it as an index into m_award, m_awardNeed and m_GetAwards. It puts the player's progress in num2: ryvalue for type 0, and for the other type the upgrade level minus one, or 0 when the level is 0. It uses num3 as an "unclaimed" marker, starting at 1000 and set to 0 when the award id appears in the claimed list. JudgeAwardRed keeps a single flag that holds the result for type 0 and falls back to type 1.

None of this logic is wrong for my purpose. The only problem is that the names are empty. The comments already describe the meaning of each value, so I give the variables those meanings. The new names are hoursPastNoon, boughtTimes, totalTimes and usedTimes in the attack calculation; typeIndex, progress and unclaimed in the award check; and canGet in JudgeAwardRed. Renaming keeps the diff readable and reviewable line by line.

I considered tidying further. I could turn unclaimed into a bool, since 1000 is only used as "non-zero", or use a lookup to decide whether an id is claimed. I could also clamp the attack result. Each of those changes behaviour or at least its shape. The existing comments state that callers can see zero or negative values, and mixing a rename with semantic edits would hide any real change. So I keep the 1000u sentinel, the break, the uint arithmetic in level - 1u, and the (int) casts exactly as they are.

The edge cases should be untouched, and I will confirm they are. An empty m_myinfolist still makes both purchases and used attacks zero. Before noon, hoursPastNoon is still negative, for example -3 at 09:00. A level of 0 still gives progress 0 instead of wrapping. An award with an empty m_award entry or a zero m_awardNeed entry is still skipped. JudgeAwardRed still checks type 1 only when type 0 returns false. Because these are locals, no caller, serialized field or reflection lookup depends on their names, so nothing outside these methods needs to change.

The same renaming of num and flag placeholders is going on across other config and UI classes. Those are independent local renames, and this file does not need to coordinate with them beyond building cleanly together.

A test should pin down the current results so any accidental semantic change shows up. The comment gives a useful example: at 15:00 with 2 bought and 4 used, the remaining count is 11. An empty info list at a given hour should give 10 + hour - 12. For awards, one test should show that an award whose id is in the claimed list returns false even when progress meets the need. Another should show that an unclaimed award returns true once progress is at or above m_awardNeed, and false just below it. JudgeAwardRed should return true when only type 1 qualifies.